When an image row in the list is recycled and bound again, each bind adds another long-press handler. One long press then vibrates several times and opens the save/share popup more than once. A long press should vibrate once and open one popup, however often the row has been rebound.

The adapter already guards the tap handler. It adds Click only when the image view has no click listeners yet, and the handler reads urlOriginal from the holder at tap time, so one handler stays correct for whatever row is bound. LongClick gets no such guard. Every bind of a recycled holder subscribes another lambda, and the handlers pile up. A long press then runs the 100 ms vibration and the popup once for each handler.

I will reuse the same signal. I read HasOnClickListeners into a firstBind flag before the Click block, because that block adds a listener and would flip the answer, and then subscribe LongClick only when firstBind is true. This works only if the long-press handler also reads holder state at press time, which I still need to check. The other adapter has the same pattern and gets the same fix. Tests should check that one hold gives exactly one "vibrate: 100 ms" line, even after a pull rebinds the list.